The explosion-spawning code in ComplexExplosion uses throwaway names for the objects it creates: newGO for each small burst, newGO2 for the final big explosion, and newObj for the spawned corpse. Anyone reading or changing the sorting-order logic has to work out which instance is which, and newGO versus newGO2 is especially easy to mix up. I'd like these local variables to say what they hold, so the code reads clearly. Behaviour, sorting orders and spawn positions must stay exactly as they are.

In this branch the code instantiates a random half-size explosion at a random position. It sets the sorting order on the ParticleSystemRenderer if one exists, then always on the SpriteRenderer. When numberOfExplosions reaches zero or below, it sets stopped, instantiates a full explosion at transform.position with sorting order sortingLayer+1, and, when corpses is non-null, spawns a corpse that copies transform.localScale. The logic is fine. The only trouble is that newGO, newGO2 and newObj say nothing, and the comment about the larger explosion drawing one order higher has to carry all the meaning.

I'm renaming them to burst, finalExplosion and corpse, since those match the concepts the comments already use. All three are locals inside their blocks, so nothing outside the method can refer to them. I'll check that none of the new names shadows a field or collides with another local in the method. I'm deliberately leaving the repeated GetComponent calls and the unguarded SpriteRenderer access as they are. Caching the component or adding a null check would change runtime behaviour, and the existing comment states that every prefab must carry a SpriteRenderer. Folding that in would make this more than a rename. The field names corpses and sortingLayer also stay, because they are probably serialized and renaming them could drop inspector values.

There is nothing else to update, because the names never leave the method. Since behaviour should not change, a play-mode check is enough. It should confirm that the small bursts get sortingLayer, the final explosion gets sortingLayer+1 on both renderers, and a corpse appears at the object's position and scale when corpses is assigned and not when it is null.